When two card-brand (BandeiraCartao) list views are open at once, searching in one changes what the other shows. The view remembers the search text in one place shared by every window. So after a search in the second window, scrolling down in the first window loads further pages using the second window's text. The first window's results become mixed. Each open view should page through results using only the search text that was in its own box when its own search was run. Other windows should not affect it, and typing afterwards should not change it.

Today updateGrid copies txtSearchCriterio.Text into searchCriterio, a private static property of BandeiraCartaoView, before it builds the InfiniteSource. The FetchRows handler then calls the static FetchRows(e), which reads BandeiraCartaoView.searchCriterio every time the grid asks for another page. The handler passes that value to BandeiraCartaoBLL.list along with the order-by, the skip count from the grid, and Login.get.User.Linhas as the page size. The doc comment on the property admits the sharing: the property is static, so one search text is shared by every open instance, and FetchRows reads it because FetchRows is static too.

The comment in updateGrid promises that later pages use the criterion captured at the click. That holds only while a single instance exists. Because the storage is per type rather than per source, any other instance's updateGrid overwrites it. Any pending or future page fetch on an older source then quietly switches criteria. Paging can also return rows that do not fit the first page already shown.

One fix would be to make searchCriterio an instance property and FetchRows an instance method. But that still ties one value to the view, not to the source that was built. If updateGrid runs again on the same view, fetches still pending on the old source, before it is disposed, would read the new text. Capturing the text in a local variable inside updateGrid, and letting the FetchRows delegate close over it, binds each InfiniteSource to exactly the criterion it was created with. I keep FetchRows static and pass the criterion as a parameter. That way it stays free of instance state and its intent is explicit. The static property and the two constructor lines that set it to string.Empty then have no purpose, and I remove them. An empty box still yields an empty string from Text, so the default behaviour for an empty search does not change. I should check that nothing else in the project reads searchCriterio, though as a private member it probably cannot.

A test should open two views, search different text in each, then force a further page fetch on the first. It should assert that BandeiraCartaoBLL.list received the first view's text. A second check should change txtSearchCriterio after a search without clicking again. The next page should still use the earlier text. Paging still stops on a short page as before, since that logic is unchanged.